In the photo controller, TakePhoto and ChoosePhoto read the photo-scene launch count into a local named displayName and send it as an analytics parameter. The name is misleading: the value is a launch count, not anything shown to the user. Several other analytics call sites have the same kind of unclear name. Each of these locals should be named for what it holds, with no change in behaviour.

Both TakePhoto and ChoosePhoto call Analytics.GetData with DATA_PHOTO_SCENE_LAUNCH_NUM and store the result in an int called displayName. They then pass its string form as the second argument to Analytics.CreateParamDictionary, next to the active license's name. The result goes to FlurryAnalyticsManager.LogEvent under TAKE_NEW_PHOTO_SELECTED or EXISTING_PHOTO_USED. Nothing is wrong at runtime. The name simply suggests a UI string and hides that this is a launch counter. I'm renaming it to launchCount in both methods.

The same problem shows up elsewhere. The scanner controller has launcnt holding the product-scan launch count. OnScanner has cardImportDataRequirements holding the result of GetDataAndIncrement, which I'll call scanCount. The license widget loader has llwPrefabPath, which becomes licenseWidgetPath. I'm renaming each of these in place.

I'm not pulling the repeated GetData and CreateParamDictionary pairs into a shared helper. The task is naming, and merging the calls would mix a refactor into a rename. Every name is local, so no callers or serialized fields are affected. A test would only need to confirm that both photo events still log the license name and the unchanged launch count.